Clicking a LinkButton through the test client is awkward: Client.Post("$…") also sends the page's own empty __EVENTTARGET next to the one it sets, so the posted target matches no control. Tests work around this. Posting a link target should just work, with one __EVENTTARGET.

Today this form helper copes by rewriting c.Page before posting. When button starts with "$", it strips name="__EVENTTARGET" from the markup so Client.Post cannot pick up the empty hidden field. The helper then posts its collected fields, which are scraped values with explicitly passed fields winning by name. Two other test helpers dodge the problem differently. They post a dummy button ("click" or "none") and pass __EVENTTARGET as a field, taking LinkTarget(...).Substring(1). Each has a comment explaining the workaround. Three workarounds for one client quirk is the wrong place for the fix.

I want Client.Post to put its own target in place of the page's __EVENTTARGET instead of sending both. That client code is elsewhere, so its current collection logic still needs a look. Once it does, this page edit can go, along with its side effect of mutating c.Page. The two Click helpers can then call c.Post(c.LinkTarget(text)) directly, and their comments go with them. A test should pin down that posting a "$" target sends exactly one __EVENTTARGET, carrying that target's value. Ordinary button posts should still behave as before.